Asking for info on a group layer that contains a local geodatabase feature layer fails today instead of returning the group's details. The group info call should answer for such groups, with the group's URI and a sub-layer entry whose URL and id identify the contained layer.

Right now GroupLayerGetInfo gets the group's URI by calling GroundModelModule.CreateDataServiceInfo on the group layer. For each sub-layer it takes the URL from that layer's service info. Building the service info for a FeatureLayer casts the data connection's "URL" value to a Uri and then reads ServiceURL.AbsoluteUri to look up a token. A file geodatabase connection probably has no "URL" value, so ServiceURL comes back null and the AbsoluteUri read throws. The whole info request fails because of that.

For the URIs I'll call DataServiceInfo.ProUrlFromLayer directly for both the group and each sub-layer. The viewer tests already check this same form against LayerIdFromUrl. I'll also make the token lookup null-tolerant with ServiceURL?.AbsoluteUri in both feature cases. Other callers may still build service info for local layers, and GetTokenForServiceUrl probably has to accept a null argument, which I need to check. The sub-layer loop still uses its service info to skip graphics layers. A test should open the map and call GroupLayerGetInfo through the GroupLayerBridge JSON path. It should then assert that the URI equals ProUrlFromLayer(group), that there is exactly one sub-layer whose Id matches the wells layer, and that its URL round-trips to that id.